Under Mono, opening the help window from the new-report form (NuevoParte_form) misbehaves, because Mono windows only work properly on the same thread as the other windows. The help should open reliably on Mono, and the form should stay usable while the help is open.

Right now lanzarAyuda builds a VentanaAyuda, sets its indice from indiceAyuda and calls ShowDialog straight away, on whatever thread it is called from. That blocks the form. Under Mono, a window created or shown off the UI thread of the other windows does not work well. lanzarAyuda is probably called from more than just the ayuda link handler, maybe from a keyboard shortcut or another path, so I can't be sure which thread it runs on.

I'll marshal the creation and showing of the help window onto this form's thread with Me.BeginInvoke and a MethodInvoker. I'll also switch ShowDialog to Show so the help is non-modal. BeginInvoke returns at once, so callers no longer wait on the help window. Because the lambda captures indiceAyuda, it reads the value when the invoke runs, not when lanzarAyuda is called. BeginInvoke also needs the form's handle to exist. Other places that open VentanaAyuda probably need the same treatment. A test should open the help several times and confirm the form stays interactive.